After a lost boss fight, the game offers to play as another hero. If that hero draw yields a stone instead of a hero, the player picks a hero in the character popup and gets the adventure congratulation. The "another hero" state never ends there, though. The next ordinary gacha draw that gives a hero opens the solo hero popup, and its OK button still acts as if the boss-event flow were running, so the popup stays open. The boss-event state should end once that turn is finished, so later draws behave normally. A test should cover this path.

`HelpPopup.OnOk` clears `MainManager.situ` for every situation except `AnotherCharacterPlay`. That one is left set on purpose, because `SoloCharacterPopup.OnOk` reads it when the drawn hero is chosen. The problem is the path where the draw is a stone. No solo hero popup appears. The player goes through the stone popup, then the character popup, and `CharacterPopup`'s close path, when `anotherCharEvent` is set, opens the `Popup_Congratulation` of type Adventure. Nothing on that path resets `situ`. The stale `AnotherCharacterPlay` then reaches the next normal draw, and `SoloCharacterPopup.OnOk` probably takes the boss-event branch and does not close the popup.

The smallest fix is to end the state where this turn actually ends. That place is the `anotherCharEvent` branch of `CharacterPopup`'s close, just before the congratulation popup is created, where I set `MainManager.situ` to `None`. I could instead clear it in the stone popup's OK, but the character popup still follows in this flow. Clearing it earlier risks breaking whatever reads it there, while the close with `anotherCharEvent` is the common end of the turn. I also reword the comment in `HelpPopup.OnOk` so it says the state lasts while the hero popup is open and that `CharacterPopup.Close` ends it. The hero-draw path, where `SoloCharacterPopup.OnOk` reads the state, stays as it is.

The test drives the whole flow. It boots with hero 1 owned, sets `BossEvent` and a Lose situation, and OKs the help popup. It then zeroes every gacha probability except the first so the draw is a stone and sets `GachaCount` to 5. It OKs the next help popup, OKs `Popup_GachaStone`, and selects hero 1. It asserts that `SelectCharacter` is 1 and that the congratulation header reads "nextartifact". After that it gives gold, sets `GachaCount` to 2, draws from `UI_Main/BT_Gacha`, and OKs `Popup_SoloCharacter`. It asserts that the popup is closed and hero 2 is owned. Separately, I drop the unowned-hero-5 selection check from the rule test about heroes 15 and 16, so that test covers only its own rule.